The COM interop wrapper classes in the ValleNix namespace mark restricted members such as GetWrapped, GetEnumerator, Init, Reset and the FireOn* methods with TypeLibFuncAttribute, passing a raw numeric literal cast to short. Readers cannot tell which flag is meant without looking up the numeric value. Maintainers want every such attribute to name the intended flag symbolically, so the code is readable and consistent across all wrapper files. The metadata seen by COM and type-library tooling must stay exactly the same: the members remain restricted, with no change in behaviour.

Today the wrapper classes, including CADdyClassClass and the enumerable and Init-bearing classes that follow it, decorate several extern members with TypeLibFuncAttribute built from the literal ((short)(1)). The attribute has a constructor overload that takes a short and one that takes the TypeLibFuncFlags enum. The code picks the short overload. That works, but the meaning of "1" is hidden. A reader has to know that the value 1 in the type-library function flags stands for FRestricted. This is the flag that hides a member from scripting and browsing clients. It fits DispId -4 enumerators, GetWrapped handles, and internal hooks like Init and the FireOn* methods.

The cleaner form already exists in the framework, so there is no need to invent anything. I switch each occurrence to TypeLibFuncFlags.FRestricted. Both constructors store the same underlying value, so the emitted custom attribute is effectively the same. I considered defining a local constant, or keeping the cast with a comment. Both would still leave the magic number in place and spread a second convention across the files. The enum is the idiomatic choice.

For consistency I keep each file's existing style. Where a file qualifies names with global::, the new enum reference also uses global::. Where a file uses System.Runtime.InteropServices directly, so does the replacement. One sibling file writes the literal without the extra parentheses, as (short)(1). It still means the same flag and gets the same replacement. I leave the neighbouring attributes alone: MethodImpl InternalCall, DispId, MarshalAs and ComAliasName are untouched, and so is attribute order. That keeps the change purely cosmetic.

One edge case matters. I only replace occurrences whose value is exactly 1. If some member somewhere uses a different short value, or a combination of flags, mapping it to FRestricted would be wrong. Those need their own symbolic translation, or they should be left as they are. I also need to sweep every wrapper file in the namespace that carries this pattern, not just this one. Any that remain would undo the point of consistency. A search for TypeLibFuncAttribute with a short cast should come back empty afterwards.

A useful test would load the built assembly and reflect over these members. It should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FRestricted for GetWrapped, GetEnumerator, Init, Reset and the FireOn* methods, matching the value they had before. Ideally a type library would also be exported and compared, to confirm the restricted flag is unchanged.